In DataWonChest, the Task and Level branches that parse wonChestData each split it into a local array called `arr`. That name says nothing about what it holds. The variable should get a clearer name, and parsing behaviour should stay exactly the same.

The constructor logic checks `_wonType`. For `ChestWonType.Task` it splits `wonChestData` on `separator` and reads a location ID, an enemy parsed into `Chars`, and a completion score. For `ChestWonType.Level` it reads a level and a chest percent. Both branches name the split result `arr`, which is generic and reads poorly next to the field assignments. I want to rename it to `parts` in both branches, since the value is the set of pieces of a delimited string.

This is a pure rename of block-local variables. The two declarations sit in separate branches, so using the same new name in both causes no conflict, and nothing outside those blocks refers to them. I'm leaving the indices, conversions and separator as they are. No other files need to change. Existing tests that feed Task and Level strings through this parsing should pass unchanged. No new test is required beyond confirming that the fields are filled as before.